Remote players' rotations do not sync reliably. While a player is diving, the owner's rotation is often not sent to others, and the headless head hitbox rotation has the same issue. A player who only turns left or right may never send an update, so other clients see them facing the wrong way. Receiving clients also apply the synced rotation in a different space from the one it was captured in, which looks wrong when the player sits under a parent. I want rotation updates to go out whenever the real orientation changes by more than the existing tolerances, and to be applied in the correct space.

The owner-side checks compare the current Euler triple against the last sent one with Vector3.Angle. There is one check for the diving local rotation against lastNetLocalRotEAngles with a threshold of 1, and one for the head hitbox world rotation against lastNetHeadlessWorldEular with a threshold of 5. Vector3.Angle treats each triple as a direction vector, so it measures how far that vector has turned, not how far the orientation has changed. With a pure yaw turn only y varies, and (0,10,0) and (0,20,0) are parallel, so the angle is zero and nothing is sent. Wrap-around is also handled by accident rather than on purpose. The vehicle sync code has the same mistake and needs the same fix.

The fix is to compare real rotations. I will use Quaternion.Angle between the transform's localRotation (or rotation for the head) and Quaternion.Euler of the last synced triple, and keep the thresholds as they are. I am not normalising the Euler components by hand. That would still be a per-axis approximation and could break near gimbal angles. Quaternion.Angle gives the true angular difference and handles 359 versus 1 correctly. The payload stays the same: rounded integer Euler values.

On the receiving side, when the player is not in a vehicle, the lerp starts from localEulerAngles and targets netLocalRotEAngles, which are both local, but the result is written to trans.rotation, which is world space. I will write it to localRotation so both ends are in the same space. With an identity parent nothing changes; under a rotated parent this removes a steady offset. Tests should check three things: a yaw-only turn beyond the threshold triggers a send; 359 to 1 counts as a 2-degree change and stays below the 5-degree head threshold; and a parented remote player ends up with the synced local rotation.